In the in-memory testing service, the GetAllByProperty query method calls its results "forms" and uses "f" for each item. It is generic and returns records of any type T, so these names mislead readers. The method should read clearly, with names that match what it handles and no change in behaviour.

GetAllByProperty<T> asks ActiveTableBase<T>.TableAccess.Query for matches from GetRecords<T>(), honouring orderBy, top and the criteria. It then calls OnPostLoad on each item that is an ActiveTableBase<T>, to mirror a load from a real database, and returns the list. The local is named "forms", which probably dates from an early use with form types, and the loop variable is the bare "f". Neither name fits a generic record store. I'll rename them to "records" and "record". The same kind of tidy-up is under way in other services, where unclear locals such as rv, tsp and s get descriptive names.

This is a rename only. The query call, the safe cast with the null-conditional call to OnPostLoad, and returning the same list instance all stay exactly as they are. The extents overload is separate and needs no edit. No test should change. Existing tests of GetAllByProperty, including those that depend on OnPostLoad running on every read, should pass as before, and that is the check that the rename kept the behaviour.